In FirebaseManager, the two fields that name the Realtime Database path for remote game settings, "game_config" and "android", are called string1 and string2. Those names say nothing about their role, so anyone reading or changing the config lookup has to trace the values to understand them. Give them descriptive names without changing behaviour.

FirebaseManager holds two private string fields, string1 set to "game_config" and string2 set to "android". Both are used in two places: the one-off GetValueAsync read and the ValueChanged subscription that feeds HandleValueChanged. Each time the path is built with GetReference(string1).Child(string2). The names are generic, so the reader cannot tell that the first is the config root node and the second is the per-platform child. Neighbouring fields like keyFull already carry meaningful names, so these two stand out.

I'll rename them nodeConfig and nodePlatform. The values and call order stay exactly the same, so the database path and the listener are unchanged. I'm renaming rather than inlining the literals because the path appears twice and must stay consistent. The fields are private, so the compiler catches any missed use inside this class. No other files are changing, though I still need to check them for references; reflection or serialization that depends on the old names is probably unlikely here. Behaviour stays the same, so no new test is needed beyond confirming the config still loads.